The multi-chest amount dialog hardcodes its English text: the "Open how many …?" title and the "All (N)" button label. Translators cannot change these strings, so other languages show English here. They should come from the game's text definitions like other localized UI, keeping the chest name and count.

Right now the dialog builds its title by concatenating "Open how many ", chestType.Name and "?". The last amount button, the one where amount equals parentStack.Count, gets "All (" + amount + ")". Both English fragments are baked into the code. Other dialogs are moving to CrusadersGameDataSet.Instance.GetTextDefineByKey with $(name)/$(amount) placeholders filled in by Replace. I'll do the same here so each whole sentence lives in one translatable string and a translator can move the placeholder wherever their grammar needs it. Concatenating translated fragments would break for languages with a different word order.

The "x" + amount labels contain no words, so they stay as they are. The amount is an int, so I turn it into a string with string.Empty + amount, matching the other dialogs. The new keys multi_chest_amount_dialog_title and multi_chest_amount_dialog_all_button need to exist in the text data, probably alongside the others. A test should check that the rendered title and the "All" button label match the old English output once the placeholders are substituted.